The per-account basket value calculation carries an explicit cast on the component quantity that adds noise and hints at a type mismatch that probably isn't there. Tidy it so the arithmetic reads plainly, without changing any computed values.

When building DicAccountSumValue, the code groups positions by asset account. For weighted baskets (WeightType 1) it sums FileQty times CalcLastPrice. For other baskets it sums ComposRatio. FileQty is explicitly cast to double before the multiply. CalcLastPrice is probably a double already, so C# promotes the product to double anyway and the cast does nothing. A similar leftover cast in the sell-quantity rounding is being cleaned up at the same time.

I'll drop the cast and leave the conditional, the two sums and the comment about mixed units as they are. I need to confirm FileQty's declared type first. An int or long is fine. If it is a decimal, removing the cast would either fail to compile or change precision. A test should check that both basket branches give the same per-account sums as before, including large quantities and zero prices.